Three enemy bugs need fixing. An enemy whose point value is higher than its colour gradient has entries ends up dealing less damage than its label shows. An enemy with no shooting beam mesh assigned breaks when it fires instead of just hitting without a beam. A wall that is unfrozen and moved errors out when it has no enemy manager. Labels, damage and shots should behave correctly in all three cases.

In the setup code I clamp the label colour so that GetColor stays inside _pointsGradient. The clamp writes back into _points itself. The label text is set first, so it shows the real value, but the enemy's actual points get cut to Colors.Length-1. That is what the player is charged on contact. So an enemy labelled with 4 could cost less than 4. I'll compute a separate colorIndex for the gradient lookup and leave _points untouched. The contact test should pin this: at 4 points, hitting Enemy3 must leave the player at 0.

In the shooting path, after _SetCylinderBetweenPointsAlt, I touch _shootingMesh.Visible and tween it with no null check. An enemy without the mesh would throw and probably stop the shot from landing. I'll return early when it's null. The beam is only visual, and the shot's damage should still apply. The test clears Enemy2's _shootingMesh and expects the "Cylinder MeshInstance3D is not assigned!" message and then 0 points. In _Activate, when Dead, _enemyManager may be null, for example for a wall that is unfrozen and moved. A null-conditional call avoids the crash. That wall test should assert that no "error" appears in the output.